When the admin user is first created, its password is hardcoded to "puma". Deployments cannot choose a different initial password without rebuilding. The initial admin password should come from configuration, default to the same value, and still leave an existing admin's password unchanged on rerun.

Right now the admin setup loads a MerkezKullanici named "admin" inside the transaction. If Kullanici.ID is zero or less, meaning no row exists, it assigns the literal "puma" to Sifre, then saves within the same transaction. Because the value is a literal, changing it means editing code. I'll add an application-scoped setting, AdminSifre, to the project settings with "puma" as the default, so current behavior is preserved. Then I'll read Properties.Settings.Default.AdminSifre in place of the literal. The ID guard stays as it is, so a rerun against an existing database still keeps the current password.

The test needs to check two things. First, a fresh admin gets whatever the setting holds. Second, a changed password survives a later rerun. The test can override the setting through the indexer, set it to something like "ilk", and assert that value after CreateAdmin. It must restore "puma" in a finally block so other tests aren't affected.